In the trader event code, locals carry numbered names such as result2 and totalDiplomacyValueAIPlayerFrom2. These names say nothing about what the values hold, and the second diplomacy total cannot be told apart from the first except by its suffix. The locals should get names that describe their contents. Spawn timing, probabilities and behaviour must stay exactly as they are.

In the method that returns a spawn time, the normal branch rolls TRandom.Range(SPAWNRATE_TRADEREVENT) into result2 and returns it. It is called result2 only because an earlier branch already uses result for the retry range. In GetTraderSpawnInfo, two diplomacy totals are read for aiPlayer.OwnerID, one from the faction controller with AI player ID 105 and one from ID 106. Both go into GetProbability, but the second is only marked by a trailing 2. I will rename result2 to traderTime and the second total to totalDiplomacyValueFromPlayer106, so the reader can see which faction it comes from. I leave the first total's name alone to keep the edit small. A wider rename of both totals would read more evenly, but it would touch more lines than this cleanup needs.

This is a pure rename inside method bodies. The argument order into GetProbability stays the same, and no signature or public name changes, so nothing else in the project depends on it. The same kind of cleanup is happening in NpcExpectationManager and ItemLoader. The only check I need is that the code compiles. A test that the retry and normal spawn-time ranges, and the probability passed for the 105 and 106 totals, are unchanged would pin down that behaviour stays the same.